Each Sage version helper refers to the comparison operator for equality under a different name. This one uses ComparisonOperator.Eq, and the others use Equal or EQUAL. Enum member casing is also uneven, for example LogicalOperator.AND against And and AbonnementType.MODELE against Modele. This 100C_V10 helper should use the same equality operator name as the other helpers, so the criteria code stays uniform and compiles against the common naming.

This helper builds CriteriaComparison filters in two places. The first is the main-depot lookup, which filters depots on EstPrincipal, takes FirstOrDefault and throws an ApplicationException when no depot matches. The second is the subscription-model lookup, which joins Modele, AbonnementType and AbonnementTypeTiers under LogicalOperator.And. Both use ComparisonOperator.Eq. The other version helpers are moving to ComparisonOperator.Equals, so this file needs the same rename. Otherwise it no longer lines up with them, and probably stops compiling once the shared enum member name changes.

This file already uses LogicalOperator.And and AbonnementType.Modele, so the only thing to rename here is Eq to Equals, in four places. Behaviour does not change. The same field names, values and first-match selection are kept, and so is the exception message. One risk is the member name Equals itself. It shadows object.Equals on the type, and that still needs a look wherever the enum is declared. A test should confirm two things. The depot lookup still returns the flagged depot and throws when none is flagged. The model lookup still matches all three fields together.